The contract (evzspri) server code no longer builds together with the rest of the Evz server against the current framework and DTO definitions. Several call sites and expressions that used to compile now produce compiler errors, most likely ambiguous overload resolution or no common type in conditional expressions. The rest of the Evz server is being brought up to date at the same time, and the icon work on the Evz DTOs depends on it, so this file must compile again. Runtime behaviour of contract reading, listing and detail loading must stay exactly as it is.

The contract read method calls SelectDet(rq) with a GServiceReadRequest<EvzspriDto>, and SelectDet takes an IGAppLogicDataRequest. The compiler probably now finds more than one way to bind that call, for example through another SelectDet overload or because the request type also satisfies another signature. The document server has the same call in Trans_Read and gets the same fix. I will cast the argument explicitly with rq as IGAppLogicDataRequest. That picks the intended overload and does nothing else at runtime. I prefer this to renaming or removing an overload, because the overloads may belong to shared code I should not reshape for one call site.

The ControlsSystemAggregated link calls LinkTo<EvzspriDto>(l, dto => dto.ixs_pri). With only the key selector given, overloads that differ in trailing optional parameters probably collide. Passing null, null for those two trailing arguments names the long form. That should match the defaults the short call relied on, but I want to check the LinkTo signature to confirm that null is what the defaults mean. The document server does the same thing on AddSubselect, where it inserts an explicit null before the trailing true.

Two conditional expressions have a typing problem. For _rok, one branch is EkoParams.Rok (a GInt16) and the other is the literal 0. When GInt16 and int convert implicitly both ways, C# cannot choose a common type, so I cast the literal to GInt16. For priz_view_all, both branches are int literals, and the assignment target probably accepts short but not int. Casting both branches to short keeps the values 0 and 10. In all of these I avoid touching the conditions. For example, PapServer.EkoXxxRezimKniVa is still compared with 20, and the null or IsNull check on priz_view stays the same.

Nothing here should change behaviour, so the main proof is that the project compiles. A test should pin down a few things. Reading a contract detail still returns trimmed soutez and the esu count. The list still sets priz_view_all to 0 when priz_view is null or IsNull and 10 otherwise. _rok is EkoParams.Rok only in mode 20 and 0 otherwise. The aggregated controls link still resolves by ixs_pri.